The forum's front page and the generated sitemap pages are wrong in several small ways. The answer total shows the sum of the answer IDs rather than how many answers exist. Search and ask-a-question redirects break when the typed title contains characters such as &, # or spaces. Sitemap generation drops the last partial page and can emit links to page 0 or negative pages. File errors show only a vague "please log in again" alert that explains nothing, and template readers are not reliably closed. The counts and links should be correct, titles should reach the target page intact, and failures should show their real cause.

The answer statistic runs "SELECT Sum(num) AS d_num FROM answer". Since num is the answer row's number, summing it produces a value that keeps growing much faster than the real total. What the page wants is how many answers there are, so Count(num) is the right aggregate. The query still aliases the result as d_num, so the reader code that follows needs no change.

Button3_Click and Button4_Click build redirects by appending tb_find_key.Text.Trim() straight onto "?title=". A title containing &, =, # or spaces gets cut off or split into extra parameters. Non-ASCII text, such as the Chinese titles this forum expects, may also arrive garbled. Wrapping the value in HttpUtility.UrlEncode keeps the title as a single parameter. I should probably check that search.aspx and quest.aspx read it through Request.QueryString, which decodes it automatically, and do not decode it a second time.

In the sitemap builder, PageCount is set to LatestQuestNum / PageSize. Integer division rounds down, so the questions on the final partial page never get a page, and with fewer than PageSize questions the result is 0. Ceiling division with (LatestQuestNum + PageSize - 1) / PageSize fixes this without floating point. The navigation arithmetic then needs bounds. The loop that starts at q2 - 9, and the "previous" targets q2 - 1 and q2 - 10, can drop to zero or below when q2 is small or PageCount is short. That produces links to sitemap_0.htm or sitemap_-3.htm, which are never written. Clamping each with Math.Max(1, …) keeps every link pointing at a real page. I am leaving the upper-bound logic for s_n as it is, because it already compares against PageCount.

The two template reads open sr and sr1 and close them only on the success path or inside the catch. Adding a finally that closes them when they are non-null guarantees the file handle is released. Without it, the next regeneration or copy of the same template could fail with a sharing violation. Closing a StreamReader twice is harmless, so the existing Close in the catch can stay for now.

The File.Copy blocks currently swallow every exception and show an alert telling the user to log in again. That says nothing about the real problem, which is usually a path or permission issue, and the loop keeps going as if nothing happened. Catching Exception and writing ex.Message before ending the response matches how the template-read blocks already report errors. It also stops generation at the first failure instead of redirecting to sitemap_1.htm as though it succeeded.

For tests, I would pin down these cases. With one answer row numbered 5, the count should read 1, not 5. A search for "a&b c" should arrive at the target page as that exact string. With PageSize + 1 questions, two sitemap pages should be generated. The first pages should contain no link to a page number below 1. And a copy onto a read-only destination should show the exception message instead of the login alert.